Holding sprint never builds up to the super sprint, so the slide that follows it never happens either. Also, when the hunter leaves this state mid-slide (for example into an emote), the faster slide speed and the slide effect stay behind. Both should work properly.

In this state, FixedUpdate checks whether sprintTimer is at 1 or more to enter super sprinting. Nothing in the state appears to advance sprintTimer, though, so the check probably never passes and the isSuperSprinting and isSliding branches stay dead. I'll count sprintTimer up by Time.fixedDeltaTime while characterBody.isSprinting and reset it to zero otherwise. Resetting matters, because otherwise short bursts of sprinting would add up into a super sprint. The counting has to happen right before the threshold check so that wasSprinting tracking stays consistent.

Once slides actually happen, OnExit only stops the sound. Leaving mid-slide would then leave sprintingSpeedMultiplier at the slide value and the slide effect alive. When isSliding is set, I'll restore sprintingSpeedMultiplier to 1.45, call RecalculateStats, and destroy slideEffectInstance, the same way HandleSlide ends a slide. I'll guard the destroy against a missing instance. A test should hold sprint for about a second, then check that isSuperSprinting is on and that a slide begins at 1.75. It should then emote into Rest and confirm the multiplier is back to 1.45 and no SlideEffect object remains.